The FlatBuffers library that DorsaVo references needs upgrading. The newer library lives under the Google.FlatBuffers namespace rather than the old FlatBuffers one. It also drops or renames the builder and table APIs that our generated table structs call: the Start/End object methods, and setting a Table's fields directly. After the upgrade, the Voucher struct no longer compiles, and neither do its sibling table types or the forms that use them. Voucher should build and run against the new library and read and write exactly the same wire format as before.

Right now Voucher imports global::FlatBuffers. Its __init sets the table fields one at a time: bb_pos first, then bb on the __p member. The static builder helpers open and close the table with builder.StartObject(12) and builder.EndObject(). This happens both in the all-in-one create method and in StartVoucher/EndVoucher. Against the newer Google.FlatBuffers runtime those names don't resolve. The namespace has moved, the builder calls the operation StartTable/EndTable, and Table is meant to be built through its (int, ByteBuffer) constructor instead of having its fields set from outside.

One way is to regenerate with a current flatc. But these structs carry hand-kept doc comments, and SubjectBalanceList has comments on vtable slots, so I'd rather make the small mechanical edits by hand. I'll swap the using, and replace the two-field assignment in __init with __p = new Table(_i, _bb). That leaves bb_pos and bb at the same values, so the accessors can keep reading __p.bb_pos and __p.bb. Then I'll rename StartObject/EndObject to StartTable/EndTable, keeping the field count of 12. The field slots in the AddX helpers, the vtable offsets read by the getters, and the vector helpers all stay as they are. Encoding should therefore be byte-identical.

The same edit has to go into Entry (10 fields) and SubjectBalanceList (1 field). The forms that import FlatBuffers directly need their using switched to Google.FlatBuffers. Any other generated table or code calling the old builder methods still needs a check, and so does the package reference itself. One edge case is that __p is a struct field. Reassigning it in __init is fine because __assign returns this after the call, as before. I should also confirm that ByteBuffer, Offset, StringOffset, VectorOffset and IFlatbufferObject all come from the new namespace, so nothing ends up mixing two assemblies.

A test should round-trip a Voucher with several Entry items: build it with CreateVoucher, then read it back through GetRootAsVoucher and check every string field and the entries vector. Ideally it also decodes a buffer serialized by the old library and checks the result, to prove the format is compatible. A similar round-trip for SubjectBalanceList would cover the single-field case.